The profile editor's save handler and its manager lookup are harder to read than they need to be. The parsed Transfer Retry Count ends up in a local with the generic name `res`, so it is not obvious what it holds when it is later written into the profile's reconnect attempts. The lookup that maps a saved config type name to a manager also calls `ToString()` on each manager's `ElementType` when comparing, which adds noise. Please tidy this code without changing its behaviour: the same validation message, the same values saved, and the same manager chosen for each type name.

In `btnSave_Click` a local `res` is set to 0. It is filled by `int.TryParse` on `txtTransferAttempts.Text` and assigned later to `tempElement.GeneralTransferSettings.ReconnectAttempts`. The name says nothing about what it holds, and the parse and the use are far apart in a long method. I want to rename it to `transferAttempts` at its declaration, its `out` argument and its assignment. The check on null or empty input, the failed parse, the "Please enter a number into Transfer Retry Count." message and the early return all stay exactly as they are.

In `getManagerByType`, each branch compares `whichManager` against `FileSystemManager.ElementType.ToString()`, and likewise for `SFTPManager`, `FTPManager`, `WIMSCacheManager` and `SimpleMSSQLdbManager`. Removing the call only keeps the same behaviour if `ElementType` is already a string. If it is a string, `ToString()` returns the same value and `==` compares by value, so dropping it changes nothing. If it were an enum, the comparison would not compile, so I still need to confirm its declared type on each manager. I am keeping the if/else chain instead of building a dictionary, because this is a readability pass and not a restructure. The same kind of clean-up applies elsewhere in the project: a redundant `ToString()` on `ProductVersion` and on `Verbosity`, and a single-letter `Assembly` local renamed to `configAssembly`.

A test should check that saving with a numeric retry count stores that number in `ReconnectAttempts`. It should also check that blank or non-numeric input still shows the message and does not save. Finally, it should check that each manager's type string still resolves to the matching manager class.